When several selected pictures are moved with the multi-picture move forward/backward menu, the progress bar window stays open after the move finishes. It should close once the pictures have been cut, as it already does for a plain multi-picture cut, so the window is not left hanging.

In MultiPicCutPaste, the MM_Move branch checks whether m_SelectedPicNumArray is empty, copies the page picture info, and bails out if m_FlagHasMultiCutPicInfo is False. The move presumably goes through PreMultiPicCut, which opens frmProgressBar, but nothing on this path closes it, whereas MultiPicCut closes it after cutting. That is why the window survives a move.

I close it at the start of the move branch, guarded by cAlbum1.IsFormShown("frmProgressBar"), so it also goes away when one of the early Exit Sub paths is taken rather than only on success. Closing it at the end of the paste would leave it open on those early exits. The guard keeps this harmless when no progress window is open. The move test should assert that after mnuMultiPicMoveForward the picture order is as expected and frmProgressBar is no longer shown.